The host tests for the front-panel service, the Windows key mapper and the key-map helper reach host internals by type-name strings and reflection. A comment in the file says this is because the project file's InternalsVisibleTo item is never emitted, as GenerateAssemblyInfo is false. These tests are hard to read, and a rename or signature change in the host only fails at run time, not at compile time. I want these tests, and the similar host tests, to use the internal types, constructors and methods directly, while checking exactly the same behaviour as now.

Today the test file resolves every host type through a `HostType` helper, which calls `GetType(name, true)` on the assembly of `UserMenuController`. `Service` builds `SassiFrontPanelService` with `Activator.CreateInstance`. `Mapper` looks up static methods on `WindowsKeyMapper` by name and invokes them with `object[]` arguments. The key-map test creates `KeyMapHelper` through reflection, wraps `SetKey` in a `Func` that picks an overload with an explicit `typeof` signature, reads the `KeyMap` property by name, and has to pass `Type.EmptyTypes` so that `Clear` resolves to the overload with no parameters. Out parameters are read back from array slots, and return values are cast from `object` to `bool`.

The comment explains why this exists: the test assembly cannot see the internals. That cause sits in the build setup, not in these tests. I mean to make the host's internals visible to the test assembly in a form that actually reaches the compiled output, probably by declaring the attribute in source instead of relying on the project item. I still need to check how the host project handles assembly attributes and confirm that the grant applies. I am not making the types public, because that would widen the host's API only to suit tests. I am also not keeping the reflection, because it hides breakage until a test runs.

Once the internals are visible, the rewrite is mechanical. `Service` becomes `new SassiFrontPanelService(panel)`. The mapper calls use real `out` variables, and discards where a test only checks the return value. `KeyMapHelper` is constructed with `new`, and `SetKey`, `KeyMap`, `ClearToRowCol` and `Clear()` are called directly. The helpers `HostType`, `Mapper` and the `Func` wrappers go away. The file needs `using` directives for `Keysight.SASSI.FrontPanel`, `Keysight.XFramework.Presentation.Hosts.FrontPanel` and `Xsa.Presentation.Host.FrontPanel`.

There are a few details to keep right. With reflection the key code was written as `(uint)'F'` inside the boxed argument array. A direct call can pass `'F'`, since a char converts to the `uint` parameter on its own. The `Help` remap test changes shared static mapper state, so its `finally` block must still delete the temporary Alt+H mapping and restore Control+'Q'. Otherwise other tests would see the wrong map. The round trip over every `FPKey` and the check that Ctrl+Alt+Shift+F maps to nothing, leaving `(FPKey)0`, must stay as they are.

The same pattern exists in sibling test files, which build view models from name strings and call converters such as `ErrorsToStatusInfo` through a `Convert` helper. Those should move to typed construction and direct calls in the same pass, so that no test depends on the old workaround. Any leftover `System.Reflection` usings become unused and can be dropped.

The tests should pin down the same facts as before, now checked by the compiler. Every front-panel key survives a round trip to a Windows key and back. Ctrl+Shift+F maps to `Blue`. Deleting and re-adding a map takes effect. `SetKey` trims and parses descriptions, including modifier lists, and refuses unknown names. The row/column marker is 0xA5, and a plain `Clear` leaves every slot zeroed at its own row and column index. If the visibility grant were missing, the build would now fail, which is the early signal the reflection never gave.